The 846 mapping writes its output elements into the wrong XML namespace. Every EDI field element it emits (F349, F753, F374, F337, F624, F687, F212, F639 and the rest) carries the old galtarix edixml namespace, while whatever consumes this output expects the kofax edixml namespace of the same 2014 schema. Documents come out structurally right but qualified wrongly, so readers of the target schema don't recognise the elements. I want every element the mapping produces to be in the kofax namespace, with names, order, values and the rules for omitting fields unchanged.

Each enumerator in this file is a small state machine. For each field it checks whether the source element exists and skips to the next state if it is absent. Otherwise it builds an output element with CreateElement and CreateQName, using the field name and a hardcoded namespace string, then increments pos and yields. Most fields copy the first source node's text as-is. F337 is parsed as a time and written back. F624, F212, F380, F649 and F782 are parsed as decimals and written back. Every one of these QNames uses the galtarix edixml namespace.

The problem is only the namespace string. Local names are right, and so is the order the states are walked in. Because CreateQName combines the two, every output element carries the wrong namespace, even though a text dump of the output looks correct. The reading side calls FilterElements with a bare local name such as "F374", so input matching probably does not depend on the namespace. I still want to confirm that before assuming only the output side is affected.

The namespace is repeated as a literal at every call site, in this file and in the sibling enumerators. Those siblings build the parent segments (REF, DTM, N1, LoopLM, QTY, UIT) and the CS fields. I could pull the string into one shared definition, or rewrite the namespace on the finished document. The post-processing route hides the real source of the error and costs an extra pass over the output. A shared definition is tidier, but every sibling file uses the same inline pattern, and changing that pattern only here would make this file the odd one out. So I'm replacing the literal in place at each site, keeping the same local name and the 2014 edixml path, and only switching the domain part to kofax.

The parents and children have to move together. If I change this file but not the files that create REF, DTM, N1, LoopLM, QTY or UIT, the output would put kofax-qualified fields under galtarix-qualified segments. A consumer would reject that just as firmly as the current output. So the sibling enumerators change with this one, and afterwards I need to search the whole project for any remaining galtarix namespace literal, including any new enumerator files, which should use kofax from the start. Any schema or reference outputs that tests compare against probably need the same update; that still needs checking.

Edge cases are mostly about what must not change. The existence checks and their goto targets stay as they are, so absent fields are still skipped. pos still counts only yielded elements, so Position still excludes skipped fields. The time and decimal round-trips stay as they are, so values keep the runtime's formatting. Only the namespace half of each QName moves. The one place that checks nothing, F374 in the second enumerator, keeps its current behaviour. I'm not touching it here.

A test should run a representative 846 input through the mapping and check the namespace URI of every element produced. It should cover segments where all optional fields are present and ones where some are missing, so every branch that emits an element runs. It should assert that no element is left in the galtarix namespace and that each child's namespace matches its parent's. It should also compare local names, element order and text values against the current output, to show the namespace is the only difference.